Playing a camera shake again while one is still running leaves the camera off its true position: the interrupted shake never puts it back, and the new shake treats the shaken spot as home. Every shake should end where the camera stood before.

Right now PlayShake calls StopAllCoroutines and starts Shake again. Shake records the camera position in a local originalCamPos and only restores it once the loop ends. When a shake is cut short, that restore never runs. The new coroutine then captures the displaced position as its baseline, so the camera drifts a bit with each interruption. I could make PlayShake ignore calls while isShaking is true, but then a replay would do nothing, and the intent is clearly to restart. Instead I move originalCamPos into a field. If isShaking is set, PlayShake writes it back to the camera before stopping, so the next capture reads the real position. On the first call isShaking is false and nothing is written.

This relies on isShaking being cleared when a shake finishes normally. That probably already happens in this class, but I should confirm it. RandomShake and PeriodicShake need the same fix, plus an isShaking flag they lack. They also set the camera to the raw offset instead of adding it to originalCamPos, so I'll fix that too. A test should place the camera away from the origin, such as (1, 2, -10). It should check mid-shake that the camera is offset by a small amount, trigger PlayShake again, wait, and assert the camera ends exactly at the start.